On a column group, reading a value by column name returns the wrong column. The group's own column index is passed to the underlying record unmapped, so getValueByName disagrees with getValue and setValueByName. Name-based reads should return the same value that index-based access on the group gives.

Right now getValueByName looks up the name in the group's own columns and passes that group index directly to source.getValue. The group's positions don't line up with the source record's positions. By contrast, setValueByName works: it goes through setValue, which maps the group index to the source. The comment on setValueByName even notes the asymmetry. So a read by name returns whatever sits at that raw position in the source, usually a different column, or possibly an out-of-range one.

The fix is to call this.getValue with the looked-up index so reads use the same mapping as writes. I don't want to duplicate the mapping inline, because getValue already owns it and any subclass override stays respected. The comment gets updated to say both paths now map the same way. An unknown name still produces whatever indexOf returns, and getValue probably handles that the way it does for setValue; that still needs a look.

The test should write through the group by index and then read by name on the group. It should assert the value matches what the source holds at the mapped position, for example 25 for column "h".